Several store, social and menu tests hard-code the game's display name in the expected text: dialog titles like "FruitHeroes" and the wall-post ending "achivements in Fruit Heros, awesome!". That ties the tests to branding that is separate from what they check. If the title ever changes or is localized, the tests break even though the payment, exit and wall-post behaviour is still correct. The tests should check what matters, which is the dialog prefix and the message part, and accept any game name.

Right now the store test checks for the exact string "Dialog: FruitHeroes - Payment not made" in the output of `lPlay.Do`. The max-purchase check requires lines starting with "Dialog: FruitHeroes" that contain "999". The English achievement theory row expects the post to end with " achivements in Fruit Heros, awesome!". In the menu tests, the escape-to-exit check does `Log.Contains` on "Dialog: FruitHeroes - Exit Game". Each of these pins the game name, which the behaviour under test doesn't depend on. For dialogs, I'll use predicates with `StartsWith("Dialog: ")` and `EndsWith(" - Payment not made")` or `" - Exit Game"`, so the title between them can be anything. The exact-string overload of `Assert.Contains` can't express that, so I switch to the predicate overload, and `Log.Any` in the menu test. I'm keeping the "Dialog: " prefix and the message suffix because they still prove the right dialog fired.

For the English wall post, I'll shorten the expected ending to " achivements in ". That part is also why I'm not reading the title from a constant: the name sits in the middle of the sentence, and depending on a constant would re-couple the tests to branding. How `pPostEnd` is compared still needs a look. If it's an EndsWith check, " achivements in " won't match a post that continues with the name, so it may need a contains-style check instead. The Japanese row and the no-login null row stay as they are. The tests should still fail when the message itself is wrong.